Mission unlocks only follow the first horse. The level selection screen always shows the first horse's progress, and winning with another horse never advances that horse's own progress. Each mount should keep and show its own unlocked missions, matching what gameplay loads for it.

Right now LevelSelection enables mission buttons from index 0 up to PlayerPrefs.GetInt("Car1Level") whatever mount is selected. The win path in GamePlay also increments "Car1Level" whatever mount is in use. GamePlay.loadCar, though, reads a per-mount key: "Car1Level" to "Car3Level" for cars 1 to 3, else "LevelCompleted". So progress is read from one key and written to another for every mount except car 1.

I'll pick the key the same way in both places. In LevelSelection I'll use player_name, which is probably the selected car number. In GamePlay I'll use CarNumber. Cars outside 1 to 3 fall back to "LevelCompleted", as loadCar does. I won't touch the < 20 cap. I'll also update the doc comment on LevelCompleted. A test should win as car 2 with "Car2Level" at 3 on level 4, check that the key becomes 4, then open level selection and check that 5_Mission is interactable. The existing menu test needs "car 1" set explicitly.